The queue service tests open duplex SmSqlJobClient connections and never close them. Each open channel keeps polling after its test has finished, and Mono then cannot unload the test domain, so the test run hangs or fails at teardown instead of ending cleanly. Every client a test connects should be closed when that test ends, including clients created directly inside a test body rather than through the shared helper.

Right now the static Queue() helper creates an SmSqlJobClient, connects it to "localhost", queues a deferred verification and hands the client back. AJobIDTheQueueDoesNotHoldGivesTheQueuesFault builds and connects its own client inline. Neither path disposes the client. The channel is duplex, so an open one keeps polling after its test, and Mono cannot unload the tests' domain while that goes on. I could add using blocks in each test, but Queue() returns the client to callers who go on using it, and a forgotten using would quietly bring the hang back. Since the class already implements IDisposable, xunit's per-test instance is the right owner: each client is recorded in a list field, and Dispose closes them all.

I'll pull the connect logic into an instance method, Client(), that creates the client, adds it to the list and connects it. Queue() becomes an instance method built on Client(), and the fault test calls Client() too. The client is added before Connect so that one whose connect fails is still disposed. In Dispose, the clients are closed after the verification gate is set and before m_service.OnStop(), so nothing is left polling a stopped service. I'll note why in a comment on the field. I'm assuming SmSqlJobClient.Dispose tolerates a client whose connect failed; that still needs a look. The signal that this works is the whole suite finishing and the domain unloading under Mono.